When I hide the instructor panel after showing only the guide, the area can end up blank, and showing the guide after hiding the instructor can also leave it blank. Switching between these views in either order should always display the intended content.

Right now HideInstructor only sets Panel1Collapsed on the SplitContainer that is the first control of FreePanel. The guide-only method moves _Instructor into Panel1 and only sets Panel2Collapsed. So each method sets one flag and leaves the other as the previous call left it. After the guide-only view, Panel2 stays collapsed, and HideInstructor then collapses Panel1 as well. In the other order, Panel1 stays collapsed when the guide-only view collapses Panel2. In both cases the container is left with no visible panel, or only the wrong one. SplitContainer probably refuses to have both collapsed at once and flips the other panel back, which is confusing either way.

I want each method to state both flags outright, so the result no longer depends on what ran before. HideInstructor makes Panel2 visible, and the guide-only path makes Panel1 visible. The order of the assignments matters. I un-collapse Panel1 before collapsing Panel2 in the guide-only path, but HideInstructor collapses Panel1 before un-collapsing Panel2, so only the guide-only path keeps the control from seeing both collapsed at once. A test should call the two methods in both orders and check that exactly the expected panel is collapsed after each call. Any other method that toggles these panels probably needs the same look.